When a KEP export is imported, the devices, folders, items, conversions and driver classes look correct in the resulting data set. But once the editor's common validation runs over that data set, those rows do not survive, because the root records they hang from are missing. Imported data should pass validation intact.

The importer builds a SortedList of table templates. DriverClasses gets one row with ParentID 1, and the device, folder, item and conversion rows hang off parent records too. Nothing creates the root rows those parents point to. The editor's shared validation (ValidateDataSet on OPCCommon) probably drops rows whose parent chain cannot be resolved, so the orphaned rows get pruned. The fix I want is to seed the roots the same way DriverClasses is seeded. That means adding entries for AddressSpaceRoot, ConversionsRoot and DriverClassesRoot, each with ID 1, ParentID 0, Sequence 0, and a Name given as a %RESOURCE_ID% reference. Using the existing template mechanism keeps them in the same output path as everything else and needs no special case.

I should still check that the resource IDs I pick (40508, 40505, 40509) match what the editor expects for each root. I also need to check that devices really hang off AddressSpaceRoot. The test should run ValidateDataSet on the imported set and assert the row counts: one device, two and two folders, one, two and two items, one conversion and one driver class. It should also keep the existing content assertions.